The two mail tests in this class clean up the shared POP3 test mailbox by subject: each pulls out and deletes every message whose subject starts with a given text. That can leave behind mail a test caused under a different subject. It can also remove mail that some other test owns. It also duplicates logic that the communication job tests already have for snapshotting the mailbox and clearing what arrived since. These tests should tidy the mailbox the same way, removing exactly the messages that came in during the test, so the tests stay independent and the mailbox stays clean.

Right now this class has its own private Take helper. It connects a Pop3Client to the test host on port 11110, logs in, walks every message, and deletes and returns those whose Subject starts with the text passed in. The account test calls it from its finally block. The template test uses its single result to check the HTML body. Matching on a subject prefix is the weak point. The account test only knows the one subject it sent, so any other mail that arrives during the run, under another subject, survives. And any mail elsewhere in the mailbox that happens to share the prefix gets deleted as well.

CommunicationJobsTests already takes a better approach. MailboxUids records the UIDLs that are present now, and CleanMailbox(before) removes and returns every message whose UIDL is not in that set. I'm going to make both of those internal and call them from here instead of keeping a second, weaker copy. Moving Take somewhere shared would keep the subject matching, and having two cleanup styles is the thing I'm trying to get rid of. Once Take is gone, nothing in this file uses Pop3Client, so the MailKit.Net.Pop3 using can go. SmtpClient and SecureSocketOptions are still used for sending.

The ordering matters. The snapshot has to be taken before anything is sent. In the account test I take it right after the account is set up and before the message is built, so the finally block clears only what arrived since. In the template test I take it before the try, next to the subject, and then Assert.Single on CleanMailbox(mails) replaces the call to Take. This assertion is now stricter: any extra mail that arrives during the test makes Single fail, where before it would have been filtered out by subject. I think that's the right behaviour, but it means the test now depends on nothing else writing to the mailbox at the same time. Probably xunit runs these classes as separate collections, so I should check whether they need to share a collection.

The template test should still verify that exactly one templated mail comes through, with the greeting matching the regex and no escaped "&lt;". The account test should leave no leftover messages behind once its finally block has run.